The method that reads a level's ranked score-and-name entry declares a throwaway local just to return the value it caches into levelTop3ScoreAndName. That clutters the code. It should read as one direct statement, and callers must see exactly the same result.

Right now the method declares a local named result. It then assigns the PlayerPrefs string, keyed by LEVEL_SCORE_AND_NAME[levelID - 1, rankID - 1] with the default "d,N/A,N/A", to both that local and the levelTop3ScoreAndName cache cell in one chained expression, and returns the local. The local adds nothing, because in C# an assignment expression already evaluates to the assigned value. I can return the assignment directly. That keeps the cache write, gives the same returned string, and drops the temporary. Keeping two separate statements, an assign and then a return of the array element, would also work, but it reads the array cell back after writing it for no gain.

The early null return and the comment about the three-field default stay as they are. No callers need changes. A test should confirm that the method returns the stored string, or the default when nothing is stored, and that the cache cell holds the same value afterwards.